The card book view's combination attribute preview and its per-suit star-level preview no longer build. The scroll content each one fetches comes back as a plain transform, but the preview code needs a rect transform to lay out its attribute lines. Both previews should compile and open again.

OpenAttributePreview and OpenStarPreview both store ScrollContent's result in a RectTransform local. The render closure then clears that content and passes it to Lines, which takes a RectTransform so it can space labels 30 px apart and grow the content to fit. ScrollContent probably returns a Transform: DescInfo keeps its result in a Transform. The implicit conversion fails, so neither preview builds.

I could change ScrollContent to return RectTransform. But DescInfo and possibly other callers use it as a Transform, and changing the helper widens the edit for no gain. An explicit cast at the two preview sites keeps the fix local. Scroll content under a ScrollRect is normally a RectTransform in UGUI, so the cast should hold. If a prefab ever used a plain Transform, the cast would throw rather than fail quietly. A test should open both previews, flip their toggles (active and installed), and check that Clear and Lines rebuild the rows each time.